The UI tests cannot get past a file open or save window. When the application asks for a file, such as a photo for a contact card, the test has no way to give a path and confirm. Tests need to answer such windows the way a user would, so those features can be covered.

The harness already has Answer(Of T), which waits for the next window shown over the main one and runs a filler on it. A modal window that nothing answers is closed after 5 seconds and reported as a problem. The file window is a system dialog, though, not one of our forms. Its type name is "DialogForm", so it has to be matched with a predicate on f.GetType.Name rather than by type. I will add a helper that finds its editable path combo box, meaning the one whose DropDownStyle is not DropDownList, which skips the file-type filter. The helper puts the path there and clicks the first button whose text is "Open" or "Save". That way one helper serves both open and save.

Finding those controls needs a recursive walk over child controls. ContactsTests already has a private Descendants function for its input-box answer, so I will move it into Harness as Friend and have that test call Harness.Descendants. The button texts are probably English-only, so a localized system would break the match. A test should store a photo chosen through this path and check that it is kept.